The test that imports a DXF block inserted twice gets its file path from the box-fixture helper and then overwrites that file with its own content. It should write its DXF into its own temporary location, independent of the box fixture, so the test is clearer and isolated.

In Import_DxfBlockInsertedTwice_PlacesItAtEachOffset, the path comes from WriteBox(".dxf"). That helper probably writes a box file and returns its path, but the test immediately replaces the contents with File.WriteAllText. So the box is never used, and the test depends on how WriteBox names and places its file. If that helper changes, or another test shares the same path, this test could break or interfere with others for reasons unrelated to block inserts.

I will build the path from TempDir("fdtd-files-") and a fixed name, "block.dxf". This gives the test a fresh directory of its own, and the file's name says what it holds. TempDir is already in the tests, so nothing new is needed. The DXF text and the assertions stay as they are, so the test still checks that the block is placed at each insert offset. I should check whether TempDir's directories get cleaned up the same way WriteBox's files do.